The mail test seeds the office address grid with a row already ticked, which skips the rule the address form applies when a user ticks a check box cell. The test should tick the cell the way a click does. That rule must then run under Mono without an exception.

In MailTests, the office grid row for o1@office.example is added with its first check column already True. That never fires CellValueChanged on frmSetAddress, so the rule the form applies when a box is ticked goes untested. I want the test to add the row unticked, make cell (1, 0) current, call BeginEdit and set the value to True. That raises the same handler a click would, and the test then checks the form as a user leaves it. The other grid rows can stay as they are.

The handler ends with dgv.RefreshEdit() to commit the change. Under Mono there is no editing control for a check box cell, so that call throws InvalidOperationException. Mono's check boxes already show the new value, so I wrap the call and swallow only that exception type. I don't remove the call or branch on platform.